The letterboxing code in the camera viewport limiter is hard to follow. Its variable names misspell "ratio" as "Rito", and the design-ratio threshold is labelled "Min" even though it acts as an upper limit. The viewport fraction is called "sumViewPoi". The names should say what the values are, and the behaviour must stay exactly the same.

In LimitViewPortCamera, the code divides manualHeightMax by manualWidth to get the design aspect ratio. It divides Screen.height by Screen.width to get the actual ratio. When the actual ratio is greater, it shrinks camera.rect vertically and centres it, using design over actual as the height fraction. The logic is right, but the names are misleading. manualAspectRitoMin is the largest height-to-width ratio that still renders full-screen, so it is a maximum, not a minimum. "Rito" is a misspelling. sumViewPoi says nothing about the fact that it is the vertical share of the viewport.

I'm renaming the three to manualAspectRatioMax, actualAspectRatio and viewHeightRate. I'm leaving the arithmetic, the strict greater-than comparison and the Rect construction alone, so the rendered output cannot change. The same unclear naming shows up in MenuCheckImg, where posX is really a width, so I'm renaming it fitWidth there. Other files probably need the same kind of check. A test only needs to confirm that camera.rect is unchanged for screens above, at and below the design ratio.